When a battle ends, the result page shows the collected gold, gems, scores and extra rewards, but the player cannot act on it. A won battle cannot be collected and taken back to the map. A lost one cannot be revived or given up from the page. Revive only works if something calls the battle controller directly. The page should offer collect on a win, plus the double-loot video when online, and give up on a loss, plus revive while the level still allows one. Survival runs get no revive. The battle-flow tests should drive all of this through the page's buttons.

The shared test fixture builds a minimal battle. The controller object gets a BattleController with a ComboManager and a GameObjectPool. The UI gets the hero sequence, the enter-stage panel, the stage-clear panel and the add-XP panel. The post-battle panel has no buttons, only its win title and its text fields, among them score, previous score and extra rewards. The stage object always gets a plain LevelLogic. The revive test kills the player, steps two frames, then starts `battle.ReviveHeroInSitu()` itself. That proves the controller can revive, but it never goes near the result page.

The result page's `Show` is about to wire four buttons, each shown or hidden by result, online state and whether a revive is left. So the fixture's post-battle panel has to own real Button components for collect, video, revive and give up. If it doesn't, `Show` dereferences null buttons and every battle-over test breaks. I'll hang them as children of the panel, like the existing text fields, so `activeInHierarchy` follows the panel.

I also want a survival-mode test: give up, and the loss, score and survival statistics are recorded. Survival needs more from the scene than a normal level. The fixture probably has to supply a HeroFeverManager on the controller, a time-counter Text, and the phase and boss banners with the phase Text. I'm inferring this from what survival play probably touches. The stage itself is chosen by `battle.CurrentLevelMode`: survival gets its survival stage set up on the stage object, everything else keeps LevelLogic. That only works if `EnterBattle` sets the level mode before the stage is built. I still need to check that ordering.

The existing revive test moves into the result-page test file and gets rewritten. I won't keep the direct coroutine call. It skips exactly what is new: whether the page offers revive at all, whether clicking it hides the panel, and whether the single revive is used up. The test now steps 200 frames after the death, not two, because the page only appears after the stage-clear and result-page delays. It checks that give up is active, clicks revive, and keeps all the old in-place assertions. Those are: state back to inStage, result none, one death-and-revive, time scale 1, input on, hero invulnerable, ball parented to the cannon's shoot point, cannon activated, and no strategy mode. Then it kills the player again and asserts that give up shows and revive does not.

That second death also covers an edge case. `Show` runs again on the same buttons. The helper removes the listener before adding it, so a second `Show` doesn't stack duplicate handlers. The second result page is the natural place to notice if that goes wrong. Online versus offline matters too. The video button must stay hidden offline, and collect must bank the take exactly once through the offline path.

Beyond the revive test, I want to pin down three things. First, collecting a won battle offline adds the picked-up gold once and lands on "MapCore". Second, survival never shows revive. Third, giving up a survival run records `lastBattleResult` as a loss and counts it in the player's lose amount, along with the score and survival statistics.